In C_Data, Commit and Rollback each repeat the same steps: do nothing if no transaction is open, clear the shared transaction field, then finish it. The duplication invites the two to drift apart. Both should keep their current behaviour but share one code path.

Today Commit and Rollback in C_Data are near copies. Each exits if _tr is Nothing. Otherwise it copies _tr into a local, sets _tr to Nothing, and then calls Commit or Rollback on the local. Clearing the field before finishing means that if t.Commit() or t.Rollback() throws, _tr is already Nothing. A later call then finds no open transaction and does nothing instead of acting on a spent one. Any future tweak to this ordering would have to be made twice, and a mismatch would be easy to miss.

I'll move the shared body into one private shared helper that takes a Boolean. It picks t.Commit() or t.Rollback() at the end and keeps the clear-then-finish order exactly. The public signatures and their doc comments stay as they are, so callers need no changes. A test should confirm three things. Commit and Rollback with no open transaction do nothing. Each calls the right method on the transaction. _tr is Nothing afterwards even when the finishing call throws.